When several audit entries are appended at the same time, they can read the same last entry and end up with duplicate sequence numbers or broken links to the previous entry, which corrupts the audit chain. Concurrent appends should produce a strictly ordered, unbroken chain.

The append method reads the latest entry by ordering on SequenceNumber descending, builds the new entity from it, and then calls _repo.AddAsync. Nothing keeps two callers from running that read-then-write at the same moment. Both can see the same "last" entry and each build a successor to it. That probably gives a duplicated sequence number and a fork in the previous-entry linkage.

I'll serialize the whole read, build and save section with a static SemaphoreSlim(1, 1). It has to be static because the service is probably registered with a scoped or transient lifetime, so an instance field would not be shared between requests. I use WaitAsync(ct) so cancellation is respected. The release goes in a finally that only runs after the wait succeeds, so a cancelled wait is caught by the outer catch without releasing a lock it never took. This only covers one process. Multiple app instances would still need a database constraint or transaction, which still needs a look. A test should start many appends in parallel and assert that the sequence numbers are contiguous and unique.